Two image helpers misbehave. Converting a stream to bytes returns empty or truncated data when the caller hands over a stream that has already been read or positioned. FastResize also returns images at the wrong size, roughly double the requested dimensions at 96 DPI. Both should produce the full data and exactly the requested size.

The stream-to-bytes helper wraps the stream in a BinaryReader and calls ReadBytes with the stream's Length, but its comment only assumes the position is at the start. If a caller has already read from the stream, or just wrote into a MemoryStream, the position sits at or near the end. ReadBytes then returns fewer bytes, possibly none. Seeking to the beginning before reading fixes that. The catch is that it requires a seekable stream. Length already requires that too, so I add no new constraint. I should probably check callers for non-seekable streams anyway.

In FastResize, the scale factor multiplies the size ratio by 200 over the source DPI. At 96 DPI that inflates the result by about 2.08, so a 300x200 frame asked for 150x100 gets scaled by about 1.04 instead of 0.5. Using 96 means a 96 DPI source scales by the plain ratio, and other DPIs are compensated because Width and Height are in device-independent units. I update the comment's worked example to match. Tests should check that a stream positioned at its end still yields all its bytes. They should also check that resizing a 300x200, 96 DPI frame to 150x100 gives 150x100 pixels.